The RS-485 bus settings dialog does nothing useful when opened. Its grid does not show the saved devices, and OK and Cancel do not store or discard anything. Users cannot review or edit the bus from it: address, name, active flag, and each device's stored record. The dialog should load the saved bus every time it opens and save the edited rows when OK is pressed. The main window's device list and totals must then update straight away. Cancel should close the dialog without changing anything.

Right now the dialog class only has helpers such as its setup code and the Num formatter. It has no handler that fills dgvBus when the form shows, and none for btnOK or btnCancel. The bus lives in My.Settings.RS485Bus as comma-joined entries: number, address, name, and an active flag of "0" or "1". Each device's record sits at the same index in My.Settings.AppdbData. The dialog is hidden, not disposed, so I refill the grid on VisibleChanged, and only when the dialog becomes visible, rather than once in Load. That way a bus changed elsewhere, for example by tests that rewrite RS485Bus and then press OK, is always picked up. AppdbData can be shorter than the bus, so any missing record falls back to DefaultRecord.

On OK I rebuild both collections from the rows and skip the new-row placeholder. Entries are renumbered 1..n so that deleted or inserted rows leave no gaps. Commas are stripped from the address and name, because a comma would split the stored entry. A missing record again becomes DefaultRecord. After My.Settings.Save I rebuild MainForm.RS485BusTable through GetBusTable and recount ActiveDeviceNumber from rows whose Active is not '0'. I clamp SavedDevInd so it cannot point past the shrunk list, clear the tool-strip combo, update the "Total Devices" status label, let DisplayDeviceAddresses refill the combo, and then update the "Current Device" status label. GetBusTable and DisplayDeviceAddresses probably behave as expected, but that still needs a check. Cancel just hides the dialog; nothing is written, and the next show reloads from settings anyway.

A test should drive the dialog through its real OK. It should set a bus of four entries with one inactive, change a record, press OK, and then check three things: the combo items match the saved devices, the totals label reads 4/3, and each edited record stays with its row. Other tests should restore the saved bus and records afterwards.